Each plug-in's test file repeats the same two checks. One confirms that the model side puts its resource type and a device template on its platform. The other confirms that its application extension registers that platform extension with its platform. ByteLight and SmartSense both have their own copies. I want these registration checks to live in one place that covers every plug-in alike, so each plug-in's tests only cover what is particular to it.

ByteLightPlatformExtensionTests currently has three facts. RegistrationPutsTheGroupResourceAndItsDeviceTemplateOnThePlatform builds a ByteLightPlatformExtension with Nothing. It asserts that ByteLightGroupResource is among SupportedResourceTypes and that GetDeviceTemplateExtension loads as XML containing /DeviceTemplates/DeviceTemplate. ApplicationExtensionRegistersTheByteLightExtensionForTheIPPlatform calls Register on ByteLightApplicationExtension and checks that Platform.GetExtensionsForPlatformType for IPPlatform contains ByteLightPlatformExtension. The third, OnlyAnalogOutputsStrictlyBetween20000And21000AreGroups, is the only one specific to ByteLight: AnalogOutput 20000 and 21000 and AnalogValue 20001 map to no resource type. SmartSense has the same kind of duplicated registration facts.

Rather than keep a copy per plug-in, I am moving the registration checks into one shared PlugInRegistrationTests. It runs a table of platform extensions paired with their resource types, and a table of application extensions paired with their platform and extension types. The ByteLight entries there carry over what these two facts checked, and the template path gets stricter: it must reach /DeviceTemplates/DeviceTemplate/Components. So I delete both registration facts here and keep the object-identifier bounds test untouched. Register mutates static platform state. Having it exercised once per application extension, from one place, is probably cleaner than scattering those calls across files, though I should still check that nothing depends on run order. In the new table, ByteLight has to appear in both dictionaries so that no coverage is lost.